ShadowLabel refers to the theme colour-set enum, the theme accessor and the play-state check by opaque names (A.ZG, ThemeSelect.axn(), BuildParameters.avb()). This makes the label hard to read and out of step with the rest of the codebase, where these APIs are being given readable names. The label should use those names, and its colour behaviour should stay exactly as it is.

In OnEnable, ShadowLabel checks each of two serialized enum fields, normalSetIndex and challengeSetIndex, against a Null sentinel. For each field that is set, it uses the value to index colourSets on the current theme set. It then picks the challenge colours if the build parameters report that a level is being played and a challenge set exists, and otherwise falls back to the normal colours. The problem is naming only. A.ZG, ThemeSelect.axn() and BuildParameters.instance.avb() say nothing about what they do, and sibling scripts such as EndOfLevelBar and Sponge are moving to ThemeSelect.GetThemeSet() and BuildParameters.instance.IsPlayingLevel().

I will point the two fields at A.TPNames and switch the calls to GetThemeSet() and IsPlayingLevel(). I will keep the same Null sentinel, the int cast used for indexing, and the fallback logic. The enum type of a serialized field is changing, so I still need to check two things: that the member order and integer values carry over, and that the inspector values already saved in scenes and prefabs still pick the same colour sets. A test should confirm that a label with only a normal set still uses it while a level is playing. It should also confirm that both sets resolve to the same colourSets entries as they do now.